The tween creation helpers have been simplified and no longer accept some optional arguments, so the three music crossfade tweens here (minigame, garden theme, party theme) fail to build. They should compile against the new API and keep their EaseOutQuad fade from 1 to 2.

Right now each of the three `ExtensionAnim.CreateTweenAudio` calls for `MinigameAudio`, `GardenThemeAudio` and `PartyThemeAudio` passes `ignoreTimeScale: true`, `isLoop: true` and `addUpdater: false` along with `curve: Curve.EaseOutQuad`. The tween layer is being reworked across the project. Elsewhere, `Curve:` becomes `curve:`, and `pausable`, `loop` and `enableLog` stop being passed to `CreateTweenSr` and `CreateTweenVec2D`. So these named arguments probably no longer exist on `CreateTweenAudio`, and the calls break. The smallest fix is to keep only the positional start and end and the named curve, and leave the `OnForwardStart` handlers that check `MusicOn` alone.

I am not adding a local wrapper to keep the old flags. That would work against the simplification. I do still need to check how the new tween system treats time scale and updater registration. Music fades must keep running while gameplay is paused or time-scaled, and must not get a second update. A test should show that a theme switch still crossfades under `Time.timeScale = 0`, and that repeated switches work as they did before.